In the colour property's CanSetValue override, the result is held in a local called `temp`, which says nothing about what it means. Readers have to trace the code to see that it is the "can this value be set" answer. Give it a descriptive name without changing behaviour.

Right now CanSetValue starts by asking ColorUtils.validateColorString whether propValue is a colour, and it treats a non-empty result as valid. It keeps that answer in a bool named `temp`. Only when that is true does it reassign `temp` from base.CanSetValue, passing PropertyName rather than propName, and then it returns it. The logic works, but `temp` hides the fact that this one variable carries the method's answer through both checks. Renaming it `canSet` makes that plain.

I'm only renaming the variable. I'm not restructuring it into a single short-circuit expression, because the existing comments describe the two steps separately, and keeping the two steps keeps those comments accurate. The variable is local, so nothing else needs to change. Existing tests, if any, should still pass as they are: an invalid colour returns false without calling the base check, and a valid one returns the base result.